The file helpers are hard to read in places. A catch spells out System.IO.IOException in full when the rest of the code uses short type names. The out-parameters of the GetDiskFreeSpace call have the meaningless names f1 and f2. I want this tidied so the code is easier to maintain, and nothing should change in how it behaves.

In FileTools.Move, the I/O error handler catches System.IO.IOException by its fully qualified name. The surrounding code already uses Path unqualified, so System.IO is probably imported, and the short name IOException resolves to the same type. The size-on-disk calculation passes four out variables to GetDiskFreeSpace. Only sectorsPerCluster and bytesPerSector are used to get the cluster size. The other two are named f1 and f2, which hides that they receive the free cluster count and the total cluster count. I'll rename them numberOfFreeClusters and totalNumberOfClusters so they match what the API returns. I'm keeping them as named variables rather than discarding them, so a later reader knows what those slots hold.

This is a pure rename and simplification. The catch still handles the same exception with the same log message and still returns 0. The cluster arithmetic is unchanged. I should confirm that the using directive exists so the file still compiles. A build passing, with existing Move and size-on-disk behaviour unchanged, is the only check needed.